The desktop folder view, the asset synchronisation service and the measurement import code all write their debug, warning and exception messages through a logger under the SyneNix name. Our logging should go through the product's own ZenmeRex logger instead, so that every part of the application uses one consistent logging entry point under our own naming. Nothing about what gets logged should change: the same messages, at the same levels, in the same places, with the same user-facing dialogs and exception behaviour as today.

In this view model, every log call goes through the static SyneNix.Logger. There are LogException calls in the catch blocks of OnBatchEdit, OnBatchExport and the two Edit measurement parsing paths. LogWarning covers the "File does not belong to current user" check, the null UserId case, the failed-parsing branches and the three "File info not in DB" guards. LogDebug records selection and database counts for batch edit, assign asset and compare. The same SyneNix.Logger usage shows up in the group-action code for export, email, report, cloud sync and delete, in the asset list download service, and in measurement import. It is a cross-cutting dependency, not something local to one class.

What is needed is for all of these call sites to go through ZenmeRexLogger.Logger. The simplest faithful approach is to swap the receiver at each call site and keep the method name, message text and arguments exactly as they are. That means LogException keeps its (string, Exception) shape, LogWarning and LogDebug keep taking a single string, and the string.Format and concatenation expressions stay untouched. Before making the swap I still need to confirm that ZenmeRexLogger.Logger exposes LogException, LogWarning and LogDebug with compatible signatures.

The code suggests other ways to do this. I could add a using alias so that the SyneNix name resolves to the new logger, which would leave the call sites alone. I could also inject a logger into the view model the way _messageService and _settingsManager are injected. The alias hides the rename and leaves a misleading name in every file. Constructor injection is a much larger change to constructors and wiring, and it is not what is being asked for. A direct, mechanical substitution keeps the change easy to review, because each edited line differs only in the logger's qualifier.

The edge cases are about preserving behaviour around the log calls. In OnBatchEdit, the OutOfMemoryException catch has to keep showing the BATCH_OUT_OF_MEMEORY dialog before it logs. The general catch in OnBatchEdit and OnBatchExport has to keep rethrowing with a bare throw so the stack is preserved. The parsing catch blocks have to keep showing FILE_CORRUPTED and returning null. The guard conditions stay exactly as written. In the batch path that is the measurementIds.Count < 2 check. In assign asset it is the check that SelectedFilePath.Count equals measurementHeaderIds.Count plus acousticMeasurementHeaderIds.Count. In compare it is again measurementIds.Count < 2. Only the logging target moves. I should not reword any message, because people probably search the existing log text when diagnosing problems.

Beyond this file, every remaining SyneNix.Logger reference in the solution has to move the same way: the other group-action file, the asset synchronisation service, measurement import, and whatever else a solution-wide search turns up. If any reference is missed, the logging entry points stay split. Depending on where ZenmeRexLogger lives, projects such as the desktop view models, the synchronisation service and import may need a project reference or a using directive. Whether the old SyneNix logger can then be dropped from the build needs a look once the search comes back empty.

For tests, a mechanical change like this is best pinned down by building the solution and by a search confirming that no SyneNix.Logger references remain. If the new logger allows a test sink or a substitutable backend, a few focused tests would help. One is that selecting two files for compare when only one is in the database logs "File info not in DB" at warning level and shows UNABLE_TO_PROCESS_FILE. Another is that an exception thrown during OnBatchExport is logged with the "Exception in OnBatchExport:" prefix and still propagates to the caller.